In the camera-centering code of GeneradorTablero, the local variables are misnamed. `vertical` actually holds the screen's width-to-height aspect ratio, and `horizontal` holds the camera's visible height. This makes the bounds math hard to read and easy to break. The names should say what the values are, with behaviour unchanged.

When the board is placed, the camera is centred on it. The code then builds a Bounds for the view. The variable called `vertical` is Screen.width divided by Screen.height, which is the aspect ratio. The one called `horizontal` is orthographicSize times two, which is the full visible height. The bounds size is therefore height times aspect by height, and the arithmetic is correct. Only the labels are backwards, so anyone reading or tuning the later top-offset adjustment could misread which axis is which.

I will rename them to `aspecto` and `altoVista` and keep the expressions exactly as they are. The math is already right, so I am not restructuring anything or computing width separately. Both names are local to this block, so nothing else needs to change. A test, or a quick check in the editor, should confirm that the camera ends up in the same position, with bounds.max.y unchanged, for the same board size and screen resolution.